Network message handlers such as the conquest friend list handler derive from HandlerBase and define HandleMessage on their own, so the compiler does not check them against a shared contract. They also use the old IsLogicalSuccess and ShowDebuggingInfo names. Every handler, this one included, should follow the project's single handler contract and its current naming.

Right now NetworkHandlerConquestFriendList derives from HandlerBase and declares HandleMessage as a plain public method. It checks the result with data.IsLogicalSuccess() and logs with data.ShowDebuggingInfo(protocol.ToString()). After that it triggers a ConquestFriendMessage carrying the friend id list and leaves the player's state alone. The same pattern repeats across the auth, arena, cheat and other conquest handlers, so the fix is one project-wide migration. I'm moving each handler to derive from BaseHandler and mark HandleMessage as override. That way the compiler enforces the signature, which stays (Protocol, string, byte[]) returning bool. I'm also switching to IsSuccess and LogMessage on RootObjectBase.

I'm keeping the control flow exactly as it is. The null check that returns false and the friend-list message dispatch stay the same, and I'm not folding the repeated deserialize and error boilerplate into the base class in this pass. BaseHandler probably declares HandleMessage as virtual or abstract, and RootObjectBase probably exposes IsSuccess and LogMessage, but I still need to check both, along with the dispatcher that registers these handlers. A test should confirm that a successful reply still fires ConquestFriendMessage with the parsed ids.